The singleton base classes expose their accessors under names that say nothing. The shared instance is reached through `Prop_0`, and the check for whether one exists is `Boolean_0`. Every call site in the attack control, the attack state, the game manager, the animal and elsewhere reads as `SingletonUnity<X>.Prop_0.Something()`. That makes the code hard to follow and easy to misuse. The accessors should have conventional, self-describing names, `Instance` and `HasInstance`, and every caller should use them. Behaviour must not change: sounds, state transitions and helper handling stay exactly as they are.

In this attack control class every interaction with the rest of the game goes through the singleton bases. `SingletonUnity<GameInUIManager>.Prop_0`, `SingletonDontDestoryUnity<AudioManager>.Prop_0`, `SingletonUnity<GameHelperManager>.Prop_0` and `SingletonDontDestoryUnity<GameManger>.Prop_0` all return the shared instance. `SingletonUnity<GameInUIManager>.Boolean_0` is the guard that OnEnable and OnDisable use before touching `action_0`. The names don't say what they are. A reader has to know by heart that `Prop_0` means "the instance" and `Boolean_0` means "an instance exists". That is worse because `base.Prop_0` in the FSM states means something else entirely: the owning animal.

I'm renaming the two static accessors on the singleton bases to `Instance` and `HasInstance` and updating every caller. That is more honest than adding aliases next to the old names. Two names for the same thing would leave the confusion in place, and the obscure ones would keep spreading. A straight rename also means the compiler finds every reference I miss, so I don't have to hunt by hand. I'm leaving the other unclear names alone for now: `animal_0`, `FSMState_0`, `action_0`, `LevelData_0`, `Player_0`, the `AudioManager.string_N` constants, and the instance-level `base.Prop_0` in `FSMState`. Those are separate members, and folding them in would blur what this change is. In particular, `base.Prop_0` in Attack must not be touched by a blind search-and-replace.

Behaviour has to stay identical, so I'm checking the logic around each renamed call. In the success path, when `buttonCilCount` reaches 0, the code casts the animal's current state to Attack. It calls `AttackSucceed` and plays `string_5` only if that cast succeeds. It stops `string_6` with a 0.5 fade whether or not the cast succeeds. The helper closes with a 1.5 delay on success and 0 on failure. EnterState reads `NumButton` and `attackHangTime` and doubles the hold time when the Drink prop is in use. The `HasInstance` guard in OnDisable still has to protect the `Delegate.Remove` during teardown, when the UI manager may already be gone. It still needs to mirror the `Combine` in OnEnable. None of that logic is affected.

Beyond this file, the rename touches every consumer of the singleton bases. That includes the Attack FSM state, GameManger's Awake (which tests `HasInstance` on itself right after `base.Awake()`), Animal, and probably many more scripts plus the plain `Singleton<T>` used for PerformanceManager and ImportUpdateManager. The base classes themselves need the renamed members. I should also check for anything that reaches these accessors by name, such as reflection, SendMessage-style string lookups or editor scripts. The compiler won't catch those.

One edge case is worth noting. Classes such as GameManger derive from `SingletonDontDestoryUnity<GameManger>`, so inside them an unqualified `Instance` may resolve through inheritance. Any member a subclass declares with the same name would shadow or clash with it. I need to confirm no subclass already defines `Instance` or `HasInstance`.

For testing, the main check is that the project compiles with no remaining references to the old accessor names on the singleton types. Beyond that, a playthrough of an attack should show the same behaviour as before. On success, the buttons close, the success sound plays and the loop sound fades. On failure, the failure sound plays and the level ends as lost after the camera clip. The helper closes with the same delays. Enabling and disabling the attack panel should subscribe and unsubscribe exactly once, with no handler left over after the panel is disabled.